The complex-number routines in this unit store each intermediate result in locals named `__temp_0`, `__temp_1` and `__temp_2`. These names say nothing about what the values are. The finiteness checks are hard to read and review, and a slip such as checking one temporary but returning another would be easy to miss. I want each of these locals to carry a name that says what it holds: the squared sum, the real or imaginary part, or an absolute value. Behaviour, exceptions and results must stay exactly as they are now.

Every arithmetic routine here follows the same pattern. It assigns an expression to a local inside `double.IsFinite(...)`, returns that local if it is finite, and otherwise throws `OverflowException`. This covers `CpxAbs`, `CpxAbsSqr`, `CpxAdd`, `CpxConj`, `CpxNeg`, `CpxSub`, `CpxIsZero`, `CpxMult`, the division routine with its `h` denominator, and `ConvertPolarToRect`. The locals are numbered `__temp_0` to `__temp_2`, so a reader has to match each number to its use. In the division routine three of them sit side by side, which makes it tedious to confirm that the value checked for `Result.im` is the same one returned for it.

The fix is a pure rename, and each name follows what the value is. The sum of squares in `CpxAbs`, `CpxAbsSqr` and the division denominator becomes `SqrSum`. Locals that feed `Result.re` and `Result.im` become `re` and `im`. The two absolute values compared against `CpxNearZero` in `CpxIsZero` become `AbsRe` and `AbsIm`. In `CpxConj` only the imaginary part is checked, so it needs a single local, `im`, and `Result.re = z.re` stays as it is. The existing comment already explains that.

The code suggests another route: a small helper that takes a double and either returns it or throws. That would remove the temporaries completely. I am not taking it. It adds a new member, changes every call site's form, and grows what should be a readability change. Keeping the inline pattern means each routine reads the same as before, only with honest names, and the change is clearly behaviour-neutral.

I need to check that the new names cannot collide or shadow anything. `re` and `im` are also field names on `TComplex`, but those are always reached through `z.re`, `z1.re`, `Result.re` and so on. A bare local `re` does not conflict in C#. I should still confirm that the enclosing class declares no static member called `re`, `im`, `SqrSum`, `AbsRe` or `AbsIm` that a local would silently hide. In the division routine the locals live inside the `try` block next to `h`, and none of the new names matches `h` or anything in the `catch`. `CpxIsZero` writes to `z.re` and `z.im` on its by-value parameter. The locals there are only read in the comparisons, so renaming them does not touch those assignments.

Nothing outside these method bodies needs to change. The locals are private to each method, signatures and the `[Extended]` return attributes stay untouched, and the comments keep describing the same behaviour. Callers cannot observe local names.

Tests should show that behaviour is identical, using the examples the comments already give. `CpxAbs` of (3, 4) is 5. `CpxMult` of (1, 2) and (3, 4) is (-5, 10). Division of (1, 2) by (3, 4) is (0.44, 0.08). `ConvertPolarToRect` with r = 2 and phi = 0 is (2, 0). `CpxIsZero` counts (1e-16, -5e-16) as zero but not (1e-15, 0). A component above roughly 1.34e154 makes `CpxAbs` throw `OverflowException`. `CpxConj` should still pass a non-finite real part through unchecked. Division by a zero complex should still take the `catch` path rather than return infinities. Existing tests covering these routines should pass without modification.